The personalization tests do the same save-then-autoload round trip twice. One test checks that a saved chart setting comes back when a new chart loads it. The other checks that loading leaves AutoLoad and the pre-load default in place. One test should cover both without losing either check, which keeps the suite shorter and easier to maintain.

Right now one test saves a chart under a fresh name and opens a second chart on that name with AutoLoad on. That second chart shows no legend until UpdateSizeNow runs, and afterwards LegendBox is visible. A separate test repeats the whole pattern with Gallery set to Bar. It then asserts three things: Personalize.AutoLoad is still true even though the saved file had it off, CanRestore is true, and RestoreDefault moves the gallery away from Bar. Both tests pay for the same file save, load and Delete in finally, and they differ only in which property proves the load happened.

I'll fold the flag checks into the legend test and drop the gallery test. The restore check then uses the legend: after RestoreDefault, LegendBox.Visible should be false again. That state was already asserted just before the load, so it pins the snapshot cleanly. The test should keep the AutoLoad, CanRestore and legend-reverts-on-restore assertions. The existing comment explaining why AutoLoad survives moves along with them.